When the inspection-points component loads and the "systems enabled" toggle already matches the stored setting, the points always load as though systems were enabled, even when the setting is off. The list should follow the actual setting. The data reader used to load quadrants also needs to be released once loading finishes.

In the load path, if toggleSistemasHabilitado.IsOn already equals pro_habilitado, the assignment is skipped. That is deliberate, because setting IsOn would fire toggleSistemasHabilitado_EditValueChanged, which clears and reloads. Instead the code calls cargarPuntosInspeccion(true) directly. The literal true ignores the setting. When both the toggle and pro_habilitado are false, the points load in enabled mode. Passing pro_habilitado fixes this. It keeps the no-double-load intent and makes the direct call match what the event handler probably does with the toggle state. A test should load with the setting off while the toggle is already off and check that the list matches disabled mode.

Separately, the loop that reads cuadrante into pro_cuadrante from _pgs ends without closing _pgs. It should be closed after the read finishes. An exception thrown mid-read would still leave it open, so it probably needs a closer look later.